The test helper that answers the file and folder dialogs reaches into Mono's dialog internals by hand. It casts both owners to a bare CommonDialog and repeats file-dialog plumbing that should live in one place. I want it to rely on the shared test-app support for the file dialog, and to be explicit about the folder dialog's type.

Right now AnswerFileDialogs queues two Answer<Form> handlers. The first pulls the owner CommonDialog off the form, sets the "fileNameComboBox" text to the full path and clicks "openSaveButton". The second pulls the owner as a CommonDialog and clicks "okButton". The first handler is generic file-dialog driving that other tests probably need too. Keeping a private copy here means every test that opens a file dialog re-learns Mono's private field names. Typing the second owner only as CommonDialog also hides that we expect a FolderBrowserDialog, so a wrong dialog type would go unnoticed.

I'll delegate the file step to TestApp.AnswerFileDialog(file). I still need to confirm that it types the full path and clicks open the same way. I'll keep the folder step inline but fetch the owner as a FolderBrowserDialog before clicking "okButton". Order matters: the file answer must be queued before the folder answer, as it is now. The doc comment shrinks to match. The existing import tests that call this helper should keep passing unchanged. They pin down that the chosen file and its preset folder still reach the code under test.